Several geometry fitters (cone, torus, ellipse, slot and others) each carry their own copy of the loop that puts back radial offsets after a fit zeroed them for IgnoreOffset. The copies are easy to let drift apart. One shared restore behaviour across all fitters is wanted.

Today the cone fit, like the torus, ellipse and slot fits, saves each point's offsetRadial before fitting when offsets are ignored. It then restores them in two places, the early return on a failed fit and the normal path, with an inline loop over savedOffsets?.Count that writes back into points[i]. One class already has a private RestoreRadialOffsets that does the same job, with a null check and a foreach over points. I plan to move that method onto the base class that owns the points list, make it protected, and call it from every restore site in place of the inline loops.

There is one behaviour edge. The inline loops are bounded by savedOffsets.Count. The shared method walks points and indexes savedOffsets. If points can be longer than savedOffsets, which probably never happens because the offsets are saved from these same points, the method would throw instead of stopping short. Null still does nothing in both forms. A test should check that offsets come back unchanged after both a successful fit and a failed one.